CalsavexPanel carries the same COM Guid attribute on several of its partial declarations, and it is a WPF UserControl that has no use for one. The class also holds a few leftover members that look unused. I want the partial class cleaned up so it compiles cleanly without duplicated attributes or dead state.

Today CalsavexPanel is split across several partial files. Three of them repeat [Guid("8be62f03-d63d-4be6-a866-2d23c8cf42fc")]. One uses the fully qualified System.Runtime.InteropServices form and the others rely on a using. GuidAttribute cannot be applied more than once, so repeating it across partial parts is probably the source of duplicate-attribute errors. A WPF UserControl panel probably doesn't need a COM identity anyway. Before deciding whether to drop it everywhere or keep exactly one copy, I still need to check whether any panel registration looks the class up by that GUID.

The same file also declares a static ArmDiameterOrder array and an internal ArmTabControl field that appear to be leftovers. The field in particular could clash with a XAML-generated member of the same name if the markup declares one. I'll remove both, search the other partial files for references, and adjust anything that still uses them. A successful build with no duplicate-attribute error is the main check. If registration is GUID-based, the panel opening as before should also be tested.